The shared vector-math helper sits in a namespace called `Geometry`, which is easy to confuse with other geometry namespaces the reinforcement code also imports, such as `App.Geometry`. I want clearer, non-clashing names for the namespace and the helper class across every caller, with no change in computed results.

Right now `ReadObservation` brings in `using Geometry;` and creates a `VectorGeometry` to do its direction and angle work next to `VectorArrayMath`. Other files import both `Geometry` and `App.Geometry`, or spell out `Geometry.VectorGeometry` in full, so a reader has to stop and work out which `Geometry` is meant. I'll rename the namespace to `VectorGeometry` and the class to `VectorMath`. I'm not adding per-file `using` aliases, because that only hides the clash where someone hits it. One catch is that `VectorGeometry` becomes a namespace, so any `new VectorGeometry()` I miss fails to compile instead of quietly binding to the wrong thing. That's useful, since the build itself finds every remaining call site.

The local variable `vectorGeometry` can keep its lowercase name. The other callers all have to move together: the beam, wall, detailing and section classes, and the static field in `RebarShapeBuilder`. The helper's `Perpendicular` also becomes `Perpendicular2D`, so its call sites need that change. I'm only renaming, so a test should check that `ReadObservation` returns the same angles, lengths, radius, directions, category and flag as it does now for representative rebar groups.